The project no longer builds because several places refer to area-type enum members (EFlaechentyp) by spellings that don't match the declared names, such as GruenFlaeche or lowercase forms like gruenflaeche and gebaeudeflaeche. The green-area spelling shows up in the catchment-area intersection code. Every reference should use the enum's actual member names so the solution compiles again. Behaviour must stay the same: green and water areas are still filtered out, and the warning about unassigned green or water areas still appears in the same cases.

In this file, ReduceGruenGewaesserFlaechen drops every FlaecheDO whose GipsFlaechentyp is ZurWasserflaeche or GruenFlaeche. Two other methods check whether any unassigned area is of either type. If one is, they show the CmdEFVerschneidung_GruenUndGewaesserflaechenOhneZuordnungFrage question as a Yes/No box. The comment there says that answering No leaves before any geometry is built or any model value changes. The trouble is only the spelling: the green member is written GruenFlaeche, but the enum spells it Gruenflaeche. The commands for creating, changing and deleting areas have the same mismatch with lowercase names, and those need Gebaeudeflaeche, Strassenflaeche, Gruenflaeche and Gewaesserflaeche.

I could add GruenFlaeche as an alias inside the enum, but that would leave two names for one value and blur the naming further. I'd rather correct the call sites to the one real name. Elsewhere an interface enum keeps a block of legacy names, and that block probably needs Drainagierend, Einzugsgebiet, Entwaesserung, Keine, Unbekannt and ZurWasserflaeche so existing code resolves. Those members get their values from the ordering after Gebaeude = 10, so their order matters and should be checked against anything that stores or compares the numbers. Any remaining misspelled references in files I haven't opened still need a look before the build goes through.

Logic must not shift in this file, since only the identifier changes. The comparisons keep != in the filter and == in the two Any checks, and the MessageBox arguments stay the same. A test should confirm three things. First, ReduceGruenGewaesserFlaechen removes both green and water areas and keeps the others. Second, the question is raised only when an unassigned area is green or water. Third, with no such area, dialogResult stays Yes without a prompt.